In the local (non-network) version, the view model leaves ProjectListItems null because its only assignment sits in a branch that never runs there. Anything that binds to or enumerates the project list can then fail or show nothing useful. The list should start out empty instead.

Right now the constructor assigns ProjectListItems only when IsNetworkVersion is true. There it takes the first tree item from _projectService.GetProjectTreeItems() and casts its children to ProjectViewModel with as. The comment says IsNetworkVersion is always false, so in practice the property stays null unless something else sets it. Whether anything else does still needs a look. A null collection is a trap for bindings and for any code that calls Add or iterates, so I want a valid, empty ObservableCollection<ProjectViewModel> in the non-network case.

I'm adding an else branch rather than initializing the collection before the if. That keeps the network path unchanged and avoids building a collection that gets thrown away. It also leaves the network path's First() behavior alone, which still throws when the service returns no tree items. I'll update the comment to say the list now starts empty. A test should build the view model with IsNetworkVersion false and assert that ProjectListItems is non-null and has zero items.